When FTP settings are saved for an NVR, any address, user name or password containing non-ASCII characters does not come back correctly when the configuration is read back. The saved value and the displayed value differ, and logins with such credentials may fail. These FTP text fields need to round trip unchanged whatever characters they contain.

Today the FTP save path takes the address, user name and password text, turns each into bytes with Encoding.Default, which is the system ANSI code page, and stores the Base64 of those bytes in _objFtpConfigs.ftpAddr, userName and password. The existing comment already states the problem. The readback decodes these fields as UTF-8, so any character outside ASCII is encoded one way on save and decoded another way on load. On some machines the ANSI code page cannot represent the character at all, so the data is lost before it is even stored. The fix is to encode with Encoding.UTF8 so the write side matches the readback. I am not changing the reader to ANSI, because UTF-8 does not depend on the machine's locale and the reader's behaviour probably also matters to the device. The comment needs updating to describe the new contract.

Pure-ASCII values give the same bytes under both encodings, so existing ASCII configs are unaffected. Empty fields still encode to an empty string. Values saved earlier with non-ASCII characters stay wrong until they are saved again. Other views that Base64-encode text with Encoding.Default probably need a look for the same mismatch. A test should save a user name or password with accented or CJK characters, read it back, and check that it is identical.